The socket bonus editor saves to "data\socketbonus.data". It uses a backslash and a lowercase folder name, so on a case-sensitive file system with forward-slash paths the saves probably miss the real "Data" folder. Saving should reach the same file that everything else uses.

Right now ItemEditor_Sockets rewrites the whole socket bonus file in two places. Both the save and the delete handlers open a StreamWriter with append set to False, on the relative path "data\socketbonus.data". The path resolves against the working directory. The backslash separator and the lowercase "data" probably only resolve on Windows. Elsewhere they would likely create a stray file with a literal backslash in its name, or write into a folder that isn't "Data". I'm changing both writers to "Data/socketbonus.data". The gem, gear and enchant editors get the same fix, so every data file is written to one folder the same way.

I'll leave the rest alone. It stays relative to the working directory, and the write logic is unchanged: the save pass skips empty values and the delete pass writes everything from SocketBonus_Name. Whatever reads socketbonus.data back still needs a look to confirm it uses "Data/" too. A test should save a bonus and check that it lands in Data/socketbonus.data.